The header comment of the CFDI 3.2 payroll comprobante file points readers to Factura_DEC.2.cs as its companion and as the home of Impuestos, Complemento and Addenda. That name is out of date. The comment should name the current companion file so readers can find those parts.

Today the header says the comprobante follows the shape of Factura_DEC.2.cs and that Impuestos, Complemento and Addenda stay there. The companion partial is now Factura_DEC.ImpuestosTimbreFiscalNomina.cs, probably renamed alongside the other files in this change set. So the comment sends a reader to a file name that no longer fits. The code itself does not depend on the file name, because partial classes join by type, not by file. The only fix needed is to the comment. I am replacing both mentions with the new name and reflowing the lines to keep the width.

Nothing else in the comment changes. It still covers the issuer with its fiscal address and list of regimes, the receiver, the concepts, and the point that InitializeComponent declares the comprobante's own columns. No behaviour changes, so no test applies beyond the project still building. I should search the project for any other remaining references to Factura_DEC.2.cs.